When a creature plays a one-shot animation and then plays another animation using the same animation data, the follow-up clip gets stopped when the one-shot's length runs out. The later clip should keep playing: the end of the earlier clip must not stop it.

In AnimationHelper, when a clip with a positive length is played, a coroutine is scheduled through CallAfterDelay. After that length it calls HandlerStop on the setup and data. The existing comment says a later play or ClearFades on the same state cancels this through an id check. That check does not help when a different state is played later with the same data object. PlayOnce returns data, and Play can be handed that data, so the delayed stop from "once" still calls HandlerStop on shared data. By then that data describes "loop", so the loop is stopped.

The narrowest fix is inside the delayed callback: only call HandlerStop if data.selectedState is still the state this coroutine was scheduled for. I will keep the immediate path for zero or negative length unchanged. I will also extend the comment to say that playing another state with the same data leaves that state playing. A test should set up a wight whose model has a 0.5-length "once" clip and a 5-length "loop" clip. It should PlayOnce "once", then Play "loop" with the returned data, and run enough frames for the first clip's delay to pass. Then it should assert that data.selectedState is named "loop" and is still enabled.